In the skill override that hides the cooldown while a hold is active, two local names mislead. The result of the possession lookup is called `sp`. The result of `InHold(slot)` is called `done`, which reads as if the hold has finished when it actually means the hold is still in progress. Rename both so a reader can follow the cooldown logic correctly. Behaviour must stay exactly the same.

`OnExecute` fetches `Possession.For(b)` into `sp`. It opens the grace window (`grace = Time.time + 0.06f`, `hideCooldown = true`) when that result exists, its Count is above zero, and the body is player-controlled with effective authority. `OnFixedUpdate` stores `InHold(slot)` in `done`. For an authoritative player body it sets `hideCooldown` to `done || Time.time < grace`, and it calls the base update only when `done` is false. So `done` being true means the slot is held and the cooldown must not advance. That is the opposite of what "done" suggests, and a future edit could easily flip the condition by mistake.

I'm renaming `sp` to `possession` and `done` to `holding`. Every use is inside these two methods, so nothing outside needs to change. I'm not inverting the boolean or restructuring the checks, because the aim is readability with identical semantics. The existing comments already describe the held state, and they match the new name. There is no behavioural edge case. Any existing test for cooldown freezing during a hold and for the 0.06 s grace should still pass unchanged.